The search-terms keyword grid can crash during virtual-mode value requests. When rows change while a request is in flight, the deferred step that hides the out-of-range row fails because the row is gone. The same crash affects several other grids. Any row-count change should be handled without an error.

In the cell value handler, when e.RowIndex is at or past myDGVSrcKeywords.RowCount, the code posts a delegate with BeginInvoke and returns. The delegate runs later and sets Rows[e.RowIndex].Visible. Row 0 is kept visible only when RowCount > 1, and every other row is hidden. The trouble is that RowCount is checked before the post. By the time the delegate runs, the index may still be out of range, so indexing Rows probably throws. I could move the hiding out of the deferred path, but the comment says the post runs after the request returns. So I keep the BeginInvoke and have the delegate check the index against RowCount again before touching the row. If the row no longer exists, it does nothing.

The visibility expression stays as it is. The other grids use the same pattern: myDGV_extraIdea, myDGV_InputStyleBind, myDGV_PCCrownList, myDGV_ListComponent, myDGV_InputStyle and myDGV_MobileCrownList. They each get the same guard. A test should request a value for an index at or beyond RowCount, shrink the rows before the posted delegate runs, and check that nothing throws.